The schema-version checks in the OCX XML readers refer to the same threshold under many different names, such as OCX400, Version4, V4, OCX4, StandardEditionV4 and Version_4. This makes the version gating hard to follow and easy to get wrong. I want every reader, including the Plane3D one, to gate on one consistent version name for each threshold.

Today the Plane3D reader checks `OcxSchemaVersion.OCX400`. If the document is at least that version, it reads the origin from "ocx:PointOnSurface"; otherwise it reads "ocx:Origin". Normal is read the same way for every version. Other readers gate on the same idea under other names: `Version4`, `V4`, `OCX4`, `StandardEditionV4`, `Version_4`, `Version400`, `ReadOcxSchemaVersion403` and `ReadOcxSchemaVersion406`. The "2" threshold also has two spellings, `OCX2` and `Version_2`. I am collapsing these onto `V32` and `V2` so each threshold has one name. I am not adding another layer of aliases, because the aliases are what let the names drift apart.

The enum has to change with this, and every other reader that uses the old members needs updating. The compartment and bulk-cargo readers used what look like the 4.0.3 and 4.0.6 thresholds, so moving them to `V32` may change which documents read ISO purpose codes or density. That is worth checking. Comments that still say "version 4" while the code checks `V32` also need a look.

For this reader, a test should pin that a document at exactly `V32` reads PointOnSurface, and that an older one reads Origin.